Several model classes have setters whose name doesn't match the field they write. For example, SetClosedDate(int?) stores the limit, and set_ModifiedDate(int?) stores the parent category id. Only the argument type decides which field changes, so passing null is ambiguous or misleading. Each value should have its own correctly named setter: SetLimit, SetPinCode, SetLastContactedOn and set_ParentCategoryId.

Today, Application.SetClosedDate(int?) writes _Limit, and GetLimit reads it back. Registration.SetConfirmedOn(int?) writes _PinCode, Contact.SetBirthYear(DateTime?) writes _LastContactedOn, and ReportCategory.set_ModifiedDate(int?) writes parentCategoryId_Val. The doc comments admit that the argument type picks the field. A caller who reads the name expects the wrong field to change. A bare null argument probably can't even pick between the two overloads.

I'm renaming each misnamed overload after the field it writes and dropping the apologetic comments. Keeping the overloads and documenting them better would leave the trap in place. Call sites that relied on the old overloads will need to move to the new names, and that still needs a look across the project. The test should pin two things. First, that setting the sibling field to null no longer collides with the renamed setter. Second, that the renamed setter's value reads back through its getter: 7, 3, 1234 and DateTime.Today. For ReportCategory, it should also check that the modified date stays null.